A few methods in the commands plugin store a value in a local variable only to return it on the next line. This shows up in resource enumeration in CreateCommands, the test properties page's PageIcon and ShouldDisplay, and the named-selections write check. Please tidy these so each method returns the expression directly, with no change in behaviour. The goal is simply code that is easier to read.

Several spots in this file follow the same pattern: they compute a value, give it a name such as icon, debug or shouldCallWriteDocument, and return that name at once. CreateCommands also copies Assembly.GetManifestResourceNames() into a names array that is used only by the foreach. None of these locals is reused or adds meaning the method name doesn't already give, so I'll fold each one into its return or loop header. The ".py" filter, the icon resource path and assembly, the TestShowTestPropertiesPanels.Instance.Show lookup, and the viewModel?.ArchiveBytes != null test all stay exactly as they are. I'm also keeping the comment that explains why non-null is enough in the write check, because it still describes the returned expression.

I'm checking that nothing is evaluated more or less often. GetManifestResourceNames is still called once, before the loop starts. Each return still evaluates its expression once. The null-conditional on viewModel stays in place even though the ?? fallback means it is probably never null. These are pure refactors, so no new test is needed. The existing behaviour of command registration, page display and document writing should stay covered by whatever tests already exercise them.